When the licensing server is unreachable during online activation, the wizard shows the retry/offline window, and activation then runs a second time after that window closes. Activation should run exactly once per attempt, whether the server is reachable or the user retries.

Today TryActivate checks whether licenseManager reports the Cryptlex server as Unreachable while OfflineActivation is off. If so, it opens a GenerateOfflineRequestWindow modally; otherwise it closes currentWindow. Activate() then runs after the if/else no matter which branch was taken. The window's Next retries by calling back into TryActivate, so the retry already reaches Activate. When the modal window closes, the outer call falls through and calls Activate again. The user gets a duplicate attempt, probably with a second error or confusing state.

The simplest fix is to call Activate only in the else branch and update the comment to explain why. I prefer this to adding a guard flag because the retry path already provides the single call. Edge case: if the user closes the window without pressing Next, nothing activates, which is the intended outcome. A test should check that Activate runs exactly once in both the unreachable-then-retry path and the reachable path. A network Apply method probably became internal to support related tests; that still needs a look.